In the nested iterator wrappers inside `Player`, each method copies its native method-info field into a throwaway local and casts it to `IntPtr` before passing it to `il2cpp_runtime_invoke`. The extra step does nothing and makes these short bodies harder to read than the matching wrappers elsewhere, which pass the field directly. The affected methods are Dispose, MoveNext, Poll, Reset, both `Current` getters and both `GetEnumerator` methods. I want each call to pass its method-info pointer straight to the invoke, with identical behaviour and the existing comments kept.

Every wrapper here follows the same pattern. It starts `il2cppException` at `IntPtr.Zero` and takes `this.Pointer` into `__this`. It then assigns a `NativeMethodInfoPtr_...` field to `offset_0`, calls `IL2CPP.il2cpp_runtime_invoke((IntPtr)offset_0, __this, null, ref il2cppException)`, and passes the exception to `Il2CppException.RaiseExceptionIfNecessary`. Methods with a result then unbox the bool for MoveNext, wrap the pointer for the generic `Current`, or return null on a zero pointer and otherwise go through `Il2CppObjectPool.Get`. The `offset_0` local is used exactly once, right after it is assigned. The cast hints that the field might be some other type, which makes a reader stop and check.

The neighbouring wrappers for the same iterator pattern already pass these fields straight into `il2cpp_runtime_invoke` with no cast. The sibling files are getting the same kind of tidy-up: their null parameter-array locals are being replaced with a literal `null`. So the `NativeMethodInfoPtr_...` fields here are probably declared as `IntPtr` already, and the cast is an identity conversion. I still need to look at the field declarations in this class before dropping it. If any of them has a different type, removing the cast would fail to compile or pick a different overload, and I'd rather catch that now than guess.

I considered keeping the local and only dropping the cast, or renaming it to something meaningful like `methodInfo`. Neither helps. The field name already says which method is invoked, and a second name for the same value is just noise. Inlining the field into the call gives the shortest form and matches the other wrappers. I'm leaving `__this` alone. It is used as the invoke's instance argument and nothing about it is wrong, so renaming or inlining it would widen the change for no reason.

Behaviour should not move. The only ordering difference is that the static field is now read at the call instead of one statement earlier. A static field read has no side effects worth caring about here, and by the time an instance method runs, the class's static setup has probably already happened. The comments stay where they are. In Dispose, MoveNext and Reset they sit between `__this` and the call and still describe the call that follows. In Poll the comment sits right above the call. The generic `Current` getter still wraps the result without a zero check, and I'm deliberately not touching that here. This is a readability change, not a fix to any getter's semantics.

Nothing else in this file needs to change. Only the eight invoke call sites are affected: Dispose, MoveNext, Poll, both `Current` getters, Reset and the two `GetEnumerator` methods. The exception handling, the unboxing and the object-pool lookups keep their current shape. The related files are being tidied in parallel, but I'm not making them depend on anything here.

For verification, the first guard is that the project still compiles without a cast. That confirms the fields really are `IntPtr` and the right `il2cpp_runtime_invoke` overload is chosen. Beyond that, any test should check that each wrapper still reaches the right native method and still turns a native exception into a managed one. Enumerating through `GetEnumerator` and `MoveNext`/`Current` and then calling Reset and Dispose would cover most of the affected paths in one pass.